Role actions and map-entry modes are passed around as bare integers: action 1 for idle, action 9 for collect, a "1" as the mode argument to SetMapPosition. Nobody reading the code can tell what these numbers mean without looking up the tables, and a wrong literal goes unnoticed. Replace these magic numbers with named values across the role and scene code, without changing behaviour. Also give the loop variable in the role-counting loop a clearer name.

Right now SetFrameSync reads the frame count from cfg.GetAction(1). The position update for the control role calls GameModules.scene.SetMapPosition(position, 1). RoleCollectSyn defaults its action parameter to 9. In none of these places does the number explain itself. The comment on SetFrameSync even has to say "action 1" to describe the behaviour. The same literals are scattered across other files: 1, 3, 4, 5, 7 and 8 in the preload lists, 8 and 1 in the prepare and idle getters, 104 in ActiveActionController. So I'm swapping each one for the matching RoleActionType constant (IDLE, COLLECT, RUN, PREPARE, ACTIVE and so on) and using MapEnterType.normal for the scene call.

The constants have to be compile-time values, because RoleCollectSyn uses one as a default parameter and C# only accepts a constant there. Int constants also keep the existing int signatures working, so callers and serialized values are untouched. I'll check that IDLE really is 1, COLLECT is 9, and that MapEnterType.normal matches the old 1 and fits SetMapPosition's parameter type. One spot in ActiveActionController still calls GetActionTime(104) and should probably also use ACTIVE. The rename from go to enemy inside the alive-role count is cosmetic only. A test would pin down that SetFrameSync still picks the idle action's frame count. It would also confirm that RoleCollectSyn, called without an action argument, still issues action 9.